In the plane controller's per-frame logic, the local variables `s` and `flag` give no hint of their purpose. Readers have to trace their use to see that one is the screen manager and the other tracks whether any listed camera is enabled. These should get descriptive names so the level-completion and camera-fallback code reads clearly, with behaviour unchanged.

The level 1 check finds the ScreenManager object and stores its component in `s`, then calls LevelCompleted on it. This happens only when the player is within 1000 units of the cruiser and `rated` is still false. The camera fallback loops over `Cameras` and sets `flag` when it finds one whose camera is enabled, then breaks. If none is enabled, it turns on this object's own camera and AudioListener. Neither name says what it holds, so the comments are doing the work the names should do.

I'll rename `s` to `screenManager` and `flag` to `anyCameraOn`. Both are scoped locally, so nothing outside these blocks needs to change. The conditions, the 1000-unit bound, the break and the fallback all stay exactly as they are. Since this is a pure rename, a test only needs to confirm the same outcomes as before. LevelCompleted should fire once on level 1. The own camera should be enabled only when no listed camera is on.